The ADVADJUSTERLib interop wrapper for the knob and slider controls is incomplete and does not build cleanly. Their event interfaces are missing, and so are properties callers need, such as Value. Callers want to read and set the controls' values and handle their events from .NET without hand-editing one large generated class declaration.

Today AdvKnobClass and AdvSliderClass are plain (non-partial) classes. Each carries its ComImport, ComSourceInterfaces and Guid attributes and implements its control interface, its coclass interface and its _IAdvKnobEvents_Event or _IAdvSliderEvents_Event. Everything about each class has to live in that one declaration. The event dispatch interfaces, their delegate types and the new Value, Minimum, Maximum, Caption, Axis and Pointers members are being added elsewhere. Some supporting members for these classes will probably sit in a separate file next to the new event interfaces. The simplest way to allow that is to mark both classes partial here and keep the COM attributes on this declaration only, rather than pushing more code into this already long file.

Every other part of these classes then needs the partial modifier. Attributes must not be repeated, because Guid and ComImport would clash. In the same work, the Dispose methods stop calling Finalize, which C# does not allow, and call a Cleanup helper instead. A test should check that the assembly compiles, that both classes still report the same GUIDs and source interfaces, and that handlers attach to their events.